The localization namespace has been renamed from WelreLio.Localization to WelreLio.Localizations. The link-related submenu labels in the notes commands still call the old name, so this code no longer builds against the renamed namespace. Every call site needs to point at the new namespace so the web-link, file-link and BelleRen submenu labels keep resolving their localized text.

The GetSubmenuLabel override switches on CurrentNote.GetLinkKind(CurrentNote.SelectedLink). For WebLink, FileLink and BelleRen it returns WelreLio.Localization.Strings.Get with an unscrambled key, index 0 and false. Any other kind falls through to base.GetSubmenuLabel(nObject). The namespace is now WelreLio.Localizations, so these fully qualified references point at something that is probably gone, and the project won't compile until they follow the rename. The same rename is running through preferences, dialogs, the toolbar, the media viewer and other command files. Those places also reach Localizer, Translator, Texts and Current under the new name.

I'll change only the namespace prefix on the three calls. The scrambled key arguments, the 0 and false parameters, and the default branch stay exactly as they are, so the behavior doesn't change. I could add a using directive, as the feature toggle dialog does, and shorten the calls. I'll keep the fully qualified form instead, so that Strings can't become ambiguous in this file and the edit stays small. I still need to search the rest of the project for any leftover WelreLio.Localization references, including using directives. A test could check that each of the three link kinds still returns the same label as before, and that other kinds still defer to the base label.